Text records with anything beyond plain ASCII are broken in the NDEF tool. Writing "Grüße" to a tag garbles the accented letters. Reading a Text record from another writer also goes wrong. A language code other than two letters, such as "en-US", leaks into the text, and UTF-16 records decode as junk. Text should be stored as UTF-8, and reading should follow the record's own status byte. Two related fixes are wanted. Unknown types should be reported as CustomMIME only when they really are media types. A record whose lengths do not match its bytes should not yield half-built output.

Today the Text builder turns the string into bytes with ASCII and puts the fixed prefix 2,'e','n' in front. Every character outside ASCII becomes '?' before it ever reaches the tag. The reader makes the matching assumption. It always skips exactly three payload bytes and decodes the rest as ASCII. So a tag written by a phone with language "en-US" gives "-USHi"-style text. A record flagged as UTF-16 comes out as bytes with nulls between the letters.

The NFC Text record already says how to read it. The low six bits of the status byte give the length of the language code. The top bit selects UTF-16 (set) or UTF-8 (clear). I'll compute the text start as 1 plus the status byte's low six bits, which also ignores the reserved bit. Then I decode with BigEndianUnicode when the top bit is set, otherwise UTF-8. The builder switches to UTF-8. Its status byte stays 2, whose clear top bit already declares UTF-8, so the prefix needs no change. A payload too short for its declared language code still throws inside the switch, and MessageData turns that into "", as the comment says. I considered parsing the language code out properly, but nothing here exposes it, so skipping it is enough. One edge case remains: with UTF-8 the byte count grows for non-ASCII text. The documented one-byte length wrap at 256 now counts bytes, not characters.

getNdefType falls back to CustomMIME by testing the header against TYPE_NAME_FORMAT__RFC_2046 with a bitwise AND. The doc comment admits this catches formats 2, 3, 6 and 7, so absolute URIs and unchanged or reserved records get labelled as MIME. The type name format is the header's low three bits. I'll mask with 0x07 and compare for equality, and update the summary to match.

In MessageByte, an exception from the copies (for example a payload length larger than the payload array) is swallowed. The method then returns data as it stood, probably a partly filled buffer that looks like a valid message. I'll set data to an empty array in the catch. That matches what a null payload already returns, and I'll note it in the summary.

For tests, the tag round-trip theory should gain a non-ASCII case like "Grüße". The expected payload bytes must then be built with UTF-8 rather than ASCII in that test. The decode test should feed a Text record whose status byte has the top bit set and a five-letter language code, with UTF-16 big-endian "Hi", and expect "Hi". A header with format 6 and an unknown type not coming back as CustomMIME, and mismatched lengths giving an empty MessageByte, would be worth pinning down too.